In the stopped-state turn handling of PlayerController, the local variable named angleSign actually holds the full turn angle of 90 or -90 degrees, not a sign. The name misleads anyone reading the rotation code. It should be renamed to describe the angle, with no change in behaviour.

When the player is stopped and presses Horizontal, the code picks 90 when the raw horizontal axis is above zero, and -90 otherwise. It then multiplies that value into rotation through Quaternion.AngleAxis about the negated transform.forward. The variable is called angleSign, which suggests a value of plus or minus one that gets scaled later. In fact it is passed straight to AngleAxis as the angle in degrees. Someone could easily "fix" it by multiplying by 90 again, which would make the player turn 8100 degrees.

Renaming it to turnAngle states plainly what it is. I'm keeping the ternary and the AngleAxis call exactly as they are, so rotation, spriteCom and the eulerAngles step that follows behave as before. The variable is local to this block, so no other code has to change. There is nothing new for a test to check. The existing expectation still holds: a positive horizontal press turns the player clockwise by 90 degrees on screen, and a negative press turns them the other way.